The PartyRole enum is being standardised on short singular member names: All, User, Team, Group, Role, Super and Sub. The SQL database layer's party-list code still refers to the old plural or long names, such as SuperParties, SubParties, AllParties and Users. That code needs to move to the new names so it keeps compiling. The role codes it sends to the database must stay exactly the same.

In this SQL party-list method, the base party id is converted to an int only when the role is a super or sub list. For other roles it stays -1, and a non-numeric value is ignored rather than raising a missing-party error. A switch then maps each role to the string the stored procedure expects: ALL, USERS, TEAMS, GROUPS, ROLES, SUPER or SUB. Both the guard and the switch name the old members (SuperParties, SubParties, AllParties, Users, Teams, Groups, Roles). After the rename these no longer resolve.

I'm only substituting names. The Super/Sub guard must still cover exactly those two roles, and each case must keep its current string. The Oracle path maps to the same codes, so both backends stay in step. Other places change alongside this: the Oracle equivalent, PartyType checks that now use Role and Group, and a PartyGetList caller that now passes PartyRole.Super. Any remaining uses of the old names elsewhere probably still need a look. A test should check that every role yields the same procedure code as before, and that a non-numeric base id raises the missing-party error only for Super and Sub.